The AR scene scripts carry redundant noise when assigning audio clips: fields such as bgClip, fogClip, fogClip1 and fogClip2 are cast "as AudioClip" before being assigned to an AudioSource's clip, even though they are already clips. This clutters the code, hides the real types and draws IDE warnings. The assignments should read plainly, with audio behaviour unchanged.

In FogAR, each clip assignment to fogAudio or fogAudio2 wraps the field in an "as AudioClip" cast. For a value that is already an AudioClip, the cast does nothing: no conversion happens, and a null result is impossible unless the field itself is null. So the cast only adds noise and suggests a type question that does not exist. Before I drop it, I need to confirm that bgClip, fogClip, fogClip1 and fogClip2 are really declared as AudioClip. If any of them is typed as a plain Object, removing the cast breaks the build. The compiler will tell me, so that check costs nothing. I leave the loop flag and the Play calls as they are.

The same cleanup fits elsewhere. In FoodSafetyCtr, watchfoodClip gets the same treatment. The cast on SoundPreloadMgr's GetSoundPrefabs result stays, since that method probably returns a broader type and needs the cast. While I'm tidying, the doubled parentheses around the coroutine name in StartCoroutine in WatermeionPeelAR and VaseAR go too. Behaviour should be identical, so the test is simply that the project compiles and each scene still plays the same clips at the same moments.